Several colour filters (curb, ratio, adaptateur, colorizer, palier) each carry their own copy of the same whole-image loop and pass-through `filter` method. Progress is reported unevenly: curb reports it, the others do not. I want the shared per-pixel logic in one place, so every such filter stops cleanly and reports progress row by row the same way.

Right now FiltreCurb extends Filtre directly. It overrides `filter` only to wrap `filterSeq` in `colTabToBitmap`. Its `filterSeq` allocates a result array, walks `i` from 0 to w*h while `stopMe` is false, and applies `attenue` to each component. It calls `progression(i / w, h)` when `i % w == 0`. Ratio, Adaptateur, Colorizer and Palier repeat the same loop, minus the progress call. The only thing that really varies is the colour mapping for one pixel. So I'm adding an abstract base, FiltreParPixel, with a `pixel(Color)` hook. It loops by rows, checks `stopMe` per row and calls `progression(y, h)` after each row. Each filter then reduces to its mapping.

Curb's `attenue` stays as a helper. Its behaviour shifts slightly: `stopMe` is now checked between rows rather than between pixels, so a stop finishes the current row. FiltreAdaptateur now recomputes its deltas for every pixel, which is cheap but worth noting. Filters like CrazyTV depend on neighbours or randomness, so they stay on Filtre. A test should show that output pixels are identical to the old ones, and that progression fires once per row.